Speeding up troop training fails badly if the player deselects the barracks while the speedup request is still waiting for the server. The reply handler reads the current selection again, which may be empty or point at another building. The inventory update is then skipped or the analytics go to the wrong unit. A speedup should apply and be reported for the building that was sped up, no matter what is selected when the answer comes back.

In TrainingAccelerationModel.UseAccelerator, speedupTargetID and buildingIID are captured before the request, and the comment says that is so the notification update goes to the right building. The success callback still calls AnalyticEventUtils.Speedup with selectionService.SelectedBuilding.TrainingModel.UnitTraining.DID, read when the reply arrives. The Catch logs selectionService.SelectedBuilding.TrainingModel.ProductionTarget. If the selection is cleared in between, the callback probably throws before the inventory update runs. That would turn a successful server reply into a failed promise, and the item count would not drop. If another building is selected instead, the analytics name the wrong unit.

The fix follows the pattern already used for buildingIID: read the unit training DID before sending the request and capture it in a local. The Catch should log the already-captured speedupTargetID. Making the callbacks null-tolerant would avoid a crash but still report the wrong building, so capturing at request time is the better fit. The same late reads exist in the trap training, crafting and building acceleration models, so I fix them the same way. The building model's comment about reading the DID late also needs correcting. The test should select a barracks, clear the selection inside the server handler, and then settle the promise. It should assert that the promise succeeds and that the speedup item quantity drops to the server's value.